The SigissWeb service classes, and other providers such as NFB and ABRASF 2.03, choose hosts and validate the environment code by comparing tpAmbiente against the bare numbers 1 and 2. A reader has to remember that 1 is production and 2 is assisted homologation. The checks should use the named environment values the emitter already defines, so the intent is readable and every provider stays consistent.

In the cancellation code, host selection branches on tpAmbiente == 1 to build the per-municipality production address and on tpAmbiente == 2 to use the shared homologation host. The validation routine rejects anything other than 1 or 2 with cStat 95. The same literals repeat across the SigissWeb print, send, fetch and forward classes, and the range checks in NFB and ABRASF 2.03 use them as well. Nothing is broken today. The numbers simply hide their meaning, and a comment such as "environment 2" is the only hint.

I'll replace each literal with a cast from EmissorNFSe.tpAmb: Producao for 1 and HomologacaoAssistida for 2. I'm keeping the int parameter and casting the enum rather than changing signatures, because callers pass raw integers. The enum's underlying values probably match 1 and 2, and I need to confirm that, since the casts only preserve behaviour if they do. The NFB and ABRASF checks are range comparisons, so they also depend on those two names staying the bounds. A test should pin that 1 and 2 still choose the same hosts and that 0 and 3 still fail validation with cStat 95.